Tariff rule types only cover activity goals, goal streaks, dog birthdays and membership anniversaries. Tariffs also need rules for daily hike sessions, weekly sessions counted from a validity start, yearly distance, yearly time goals and lab-analysis boosts. The rule names should also line up with the naming used by the award triggers.

The tariff enum ends at MembershipAnniversary, which is tied to AnniversaryStrategy. The other members are likewise tied to strategy constants such as ActivityDailyGoal, ActivityGoalStreak and DogBirthDayStrategy. Nothing there can express hike sessions, weekly session counts, yearly kilometres, yearly time or analysis boosts. The award triggers are gaining matching flags, so the tariff side needs matching members. I start the new block at AnnualActivityGoalStreak + 1 and let the rest follow in order, so each gets a fresh value. I have to check that none of those sequential values collides with an existing strategy constant, and I'm not sure yet what AnnualActivityGoalStreak resolves to.

I add GoalStreak, DailyGoal, MembershipAnniversaryBoost and DogBirthdayBoost as aliases that reuse the existing strategy values. They are not new numbers, so stored integers still map to the same rule. The catch is that duplicate enum values make ToString and name-based serialization ambiguous, so any code that persists these rules by name needs a look. A test should pin each alias to its original member's value and fix the values of the new members. It should also assert that those new values are distinct from every earlier member.